The test project does not compile on its own. MainViewModelTests.cs imports the CYTEREN.Domain.EventArgs namespace and de.cyteren.integration.uci.java.v30.commands. The test build cannot resolve these namespaces. The tests need to build and run so the view models stay covered.

This file holds a set of empty placeholder declarations, each an internal static class NamespaceHolder inside a namespace. A comment names the test file that needs it, for example FrameViewModelTests.cs for CYTEREN.UI.ViewModels.Workspace.AttachableFrame. The point is that every using directive in the tests resolves to a namespace that exists in the test assembly. MainViewModelTests.cs uses CYTEREN.Domain.EventArgs and de.cyteren.integration.uci.java.v30.commands, but this file has no holder for either, so the usings fail. I am following the existing pattern and not editing the test files' usings, because the tests probably depend on types from those namespaces elsewhere. I place each new holder alphabetically by namespace, with its source-file comment, so the file stays easy to scan.

Several test files also lack implicit usings for System, System.Collections.Generic, System.Threading.Tasks, System.Reactive.Concurrency and NUnit.Framework. I add those explicitly in each file. The check is simply that the test project builds with no unresolved namespace errors.